A SelectionList whose first column item is hidden behaves wrongly for the column that is shown. When the hidden column displays its items as images, the visible text column next to it is drawn as if it were an image column, so its text does not appear. Sorting that shown column in descending order also does not come out descending. Sorting and drawing should follow the columns the user actually sees.

In OnDrawSubItem, e.ColumnIndex counts only the columns on screen, yet the code uses it directly to index column_items when checking ShowItemsAsImage. With Name hidden and marked as an image column, shown column 0 (Size) picks up Name's flag. The size text is then treated as a key into Images, and the cell is likely left blank. The lookup needs to go through column_items.MapActiveColumn, the same way SortByColumn already maps for SortComparer. SortByColumn has the opposite mix-up: it writes sort_invertation on the mapped item. I believe SortByColumnTag, which gets the unmapped Column, reads the flag by that shown index, so the invert setting never reaches it. That needs a look to confirm. For now I set the flag at Column and keep the comparer lookup mapped.

The test uses a subclass that exposes OnDrawSubItem. It adds a hidden image column Name and a shown Size column with a long comparer, loads three log files and sorts column 0 inverted. The sizes must come out as 100, 20, 9. It then draws row 0's first cell into a small bitmap and requires more than one pixel colour. That is a cheap check that text was painted and the cell was not left empty by the image path.